The context predicates that decide how queue, facility and reference functions translate go by several names. Some files call IsPinned() and HasPinnedAncestor(), and others call the unclear C() and j(). Every assert message already says "unit.Space.IsTransactSpace" and "unit.Space.IsNestedTransactSubSpace()". A reader cannot tell that these are the same two checks, and an assert that fires reports a condition that does not match its code. Please give all callers a single vocabulary, IsTransactSpace and IsNestedTransactSubSpace. Translation results must not change.

In this file every Derivative and Gradient override consults the unit's context through unit.GetContext(). The empty and block-style computations assert that the context is not pinned, or is pinned with a pinned ancestor. The ZeroEntryEnqueueCountFunction asserts that the context is pinned. The queue's zeroEntryEnqueueCount dispatcher checks IsPinned first and returns the function form. Failing that, it checks HasPinnedAncestor and returns an ErrorMessage saying the function "cannot be nested within block computation". Otherwise it builds a QueueZeroEntryEnqueueCountBlock. The messages passed to Trace.Assert already describe these conditions in transact-space terms, so the code and its own diagnostics disagree on names.

The cause is vocabulary drift, not a logic fault. The same two questions, "is this a transact space" and "is this nested inside one", appear as IsPinned and HasPinnedAncestor here and in the reference-comparison and transact-counter code. In the facility code they appear as C() and j(), which say nothing at all. I want every call site to use IsTransactSpace() and IsNestedTransactSubSpace(), so that each assert reads exactly like its message. The C()/j() mapping should come from what those members actually compute on the context type. I should confirm that before I rely on the call-site pattern. That pattern is transact check first, nested check second, error in between, and it matches the queue dispatcher here.

I could go the other way and reword the assert messages to say "pinned". That leaves the facility code's C() and j() as opaque as before, though, and the messages already carry the domain terms users see. I could also keep the old names as aliases next to the new ones. That keeps two vocabularies alive, and it hides any call site I miss. If the old names go away, the compiler points at every leftover caller. This matters because other files change in step and some are not in front of me.

The ordering in the dispatchers has to stay as it is. A context can be a transact space and nested at once. The comment in the queue code relies on the transact test winning, so that such a context still gets the function form and never the error. The block-side assert likewise accepts a transact space only when it is also nested. TRACE is defined here, so these asserts run in every build. If IsTransactSpace and IsNestedTransactSubSpace do not match the old predicates exactly, they fail at translation time, not just in debug. Some comments here still speak of "pinned" contexts. I will update the one that names IsPinned directly, and the rest probably stay readable as they are.

Beyond this file, every caller needs the same rename: the reference-comparison classes, the transact counter, the facility holding-time code, and the context type that defines the predicates. The renamed predicates should keep their current bodies. Other callers across the project still need a look, and the build will flag any I miss.

A test should pin down dispatch for three contexts: not a transact space and not nested, a transact space, and a nested sub-space that is not itself a transact space. For the queue's zeroEntryEnqueueCount, Derivative and Gradient should give the function form, the block form, and the error expression with its exact message, matched to the right context. A transact space that is also nested must still take the function path. None of these calls should trip a Trace.Assert.